The main sale screen's menu handling no longer matches the dialogs it opens. It still targets the old "more" menu and setup forms. It also expects member lookup, return goods, item info and order pickup to report back the old way. Sales log entries are filed under the old EnumType.EnumLogType values rather than LogType. The wanted outcome is a sale screen that opens the current dialogs and takes their results correctly: chosen members, returned lines, selected items and picked-up orders. Salesperson and consumption log entries should use the same LogType categories as the rest of the POS.

Today the menu handler opens FrmMore2 and subscribes to FrmMore2.ManualNetState. Setup goes through FrmSetup. Member lookup relies on FrmVipQuery returning DialogResult.OK and then reads objVipInfo. Return goods, item info and order pickup are wired with delegates whose shapes no longer fit: an Action of three parameters for AddRetItem, a direct SechItem group for SelectItem, and a four-parameter Action for AddOrderItem. The salesperson and consumption log entries build oper_type from EnumType.EnumLogType, while DJVideo on the same path already uses LogType.

The root cause is that the dialogs and the log enum have moved on, and this handler was not brought along. The sibling handlers are being updated the same way. They switch to FrmSetupNew, subscribe frm_GetVipNo to GetVipNo, wrap SelectItem in a seven-argument lambda, and move log types to LogType. I want this file to follow the same shape, so the two menu paths do not drift.

For the forms, I switch to FrmMore and FrmSetupNew and keep everything around them unchanged. The ManualNetstate callback, the authorisation check on frmSetup.Tag, and the IsSetNumFor1 comparison after the reload all stay as they are. For member lookup I subscribe frm_GetVipNo to GetVipNo and just show the dialog. Cancel then leaves the sale alone only if FrmVipQuery raises GetVipNo solely on a real selection, and I still need to check that. Where an event now carries more arguments than my handler needs, I use small lambdas rather than changing the handlers. SelectItem gets a lambda that drops the four extra booleans and calls SechItem with param, price and isSale. AddRetItem gets one that ignores the third argument and calls AddRetItem with the details and the member. The meaning of that third argument is unclear to me, so I only forward what the existing handler consumes. The sibling file passes an empty string as a third argument to AddRetItem, so I should confirm that the two-argument call resolves to the overload or default I expect. AddOrderItem's event now gives three values, so I pass null for the batch list.

Passing null there is the edge case I worry about most. AddOrderItem previously always received a List<pos_detail_pc> from the dialog, so I need to check that it tolerates null and does not iterate it blindly. Likewise, ignoring the extra SelectItem flags means item info selections behave exactly as before; I should make sure none of those flags is something this screen must honour.

The two BWSimpleCache.DataCache.DelCache calls become fully qualified as MILELOR.Utility.BWSimpleCache. Probably another BWSimpleCache is now visible in this namespace and the short name is ambiguous. Qualifying it is less invasive than adding an alias or reordering usings. The behaviour stays the same: clear the cache, then ResetSale after a download or a price change.

A test should pin down several things. Choosing a member in FrmVipQuery reprices the sale through frm_GetVipNo, and cancelling leaves it untouched. Returned lines from FrmReturnGoods land in the sale with their member. An order picked up through FrmPickUpGoods loads even though no batch list is passed. An item chosen in item info reaches SechItem with the right price and sale flag. Finally, the salesperson and ReadConsume log rows carry the LogType-based oper_type values.